Some local variable names in the meal module's gift and club-card code are hard to read. The flag in the gift-merging loop is called `isnold`, and the data table that collects the cards attached to a bill in `AddABillUseCard` is called `n4ccdt`. Neither name tells a reader what it holds. Similar names appear in neighbouring branch-upload code. Please rename these locals so the names describe what they hold. Behaviour must not change at all: the same gifts are imported, the same card rows are built and saved, and the same SQL is produced.

There are two spots in this file. The first is the loop that merges newly computed gifts (`alist`) into `GiftsListDT`. For each new row it scans the existing gift rows. Under some matching condition, and when `row.SendTime != srow.SendTime`, it sets a boolean and breaks. If the flag is still false afterwards, the row is imported. The comment just above that check says a newly computed gift is skipped when the bill already holds a gift from an earlier send. So the flag means "the bill already holds this gift", and the name `isnold` says nothing of that. I'll call it `isAlreadyHeld`. The `!isAlreadyHeld` guard around `ImportRow` then reads naturally.

The second is `AddABillUseCard`. It creates a `UseClubCardsDataTable` and builds a row from `vclubcardsrow`. Under the WeChat send-card condition it may add a second row for a related club card, but only if no row with that `ClubCardId` is already in the table. Finally it passes the table to `usecardTA.Update`. The table is named `n4ccdt`, which is opaque. I'll call it `useClubCardsDT`, which matches the DataTable type and the existing `GiftsListDT` style. Every use of it has to change consistently: the `NewUseClubCardsRow` calls, both `AddUseClubCardsRow` calls, the duplicate-check `foreach`, and the final `Update`. Missing one would fail to compile, so the compiler is a good check here.

I'm not renaming the row variables (`ncclubcardrow`, `clubcard`, `isin`) or the method parameters. Changing the public parameter names `Billid` and `vclubcardsrow` could affect callers that use named arguments, and that goes beyond a readability cleanup. I'm also not restructuring the logic. The gift loop could become a LINQ `Any`, but that would mix a behaviour-risky rewrite into a pure rename. The `break` semantics and the `SendTime` comparison stay exactly as they are.

The related branch-upload code elsewhere gets the same treatment. `HBFLL` becomes `baseInfo`, and `isbingding` becomes `isScore`, because it is set from `row.IsScore` and spliced into the `IsScore` column in both the UPDATE and INSERT statements. The SQL text those statements produce is unchanged, since only the C# identifier moves. The `HotelBaseinfo` row variable keeps its name, so no clash appears there.

For edge cases, a rename inside a method body has no runtime effect as long as no new name shadows or collides with an existing one. I'll check that `isAlreadyHeld` and `useClubCardsDT` don't already exist as fields or locals in their scopes. A local with the same name as a field would compile but could confuse readers, so it is worth a quick search. There are no string literals, reflection lookups or serialized names involved, so nothing outside the code depends on these identifiers.

Tests mostly need to confirm that nothing moved. For the gift merge, a bill that already holds a gift from an earlier send should not get a duplicate, and one without it should get the row imported, with the flag about new gifts set as before. For `AddABillUseCard`, the card row should be persisted as before. When the WeChat model applies and the related card is not yet in the table, a second row should be persisted, and no duplicate when its `ClubCardId` is already present. A successful build plus these behaviour checks should be enough for a rename of this scope.